The symbols bench and the text bench each manage their saved-documents list by hand. Each one creates the list, closes it, scrolls it, opens the selected document and deletes one, and each step is guarded by null checks on the list. The two copies are nearly identical and can drift apart. The list itself should own that workflow, so that each bench only states how to open and how to delete one of its documents. The behaviour users see should stay the same.

Today this bench rebuilds the document list each time it is shown. VisualizzaDocumenti closes any open list and constructs a new ElencoDocumenti with the full path under GrigliaUtils.pathBase plus "/DocSimboli". ChiudiDocumenti nulls the field afterwards. ScorriDocumenti checks for null before calling Su or Giu, and CaricaSelezionato and CancellaDocumento each check for null, read Selezionato, and then call CaricaDocumento or DocumentoSimboli.Delete themselves. The text bench has the same code, with "DocTesti" and DocumentoTesto.Delete.

I want to create the list once in the constructor. I will give it the folder name, the cell type, CaricaDocumento as the open callback and DocumentoSimboli.Delete as the delete callback. Showing, scrolling, closing, loading and deleting then become single calls: Mostra, Scorri, Chiudi, CaricaSelezionato, CancellaSelezionato. I considered only factoring the null checks into a helper on each bench, but that would keep the "get the name, close, then act" sequence duplicated. Letting the list hold the callbacks removes the duplication. The list must handle the closed state itself. Chiudi returns early when nothing is shown, Scorri ignores calls when there is no adapter, and Selezionato returns "" when the list is closed. Because the field is never null now, those guards can go from the bench.

The bench still owns its mode. CaricaSelezionato switches from Displaying back to Editing before it delegates, because loading closes the list. Deleting should refresh the list in place, and I will confirm that CancellaSelezionato redraws it. Tests should cover these cases: closing twice, scrolling with no list open, loading with an empty folder (nothing is opened), and deleting followed by a refreshed list.